The Records code carries many using directives that nothing in their files references, such as logging, assignment, core and PA namespaces. They clutter the files, hide the real dependencies and cause IDE warnings. Unused imports should be cleaned out across these files, with builds and behavior unchanged.

In this site records file, the `CalnoRix.Framework.Core.Log` and `CalnoRix.ZalriVio.Client.Infrastructure.Assignment` imports appear to be unused. The same pattern holds in the related Records files. There, namespaces like `CalnoRix.ZalriVio.Core`, `PA.Common`, `Client.Streaming.Equality` and `Client.Agent.XenDesktop` are imported but probably never resolved against. The task is to drop these directives without touching any code. I'm removing only the imports that the IDE or compiler flags as unnecessary rather than reordering or consolidating everything, so the change stays easy to review.

The risk is a directive that looks unused but still supplies an extension method, an attribute, or a type found only through conditional compilation. Removing it would break the build or quietly change which overload gets picked. So I need a full build of every configuration afterward, and the existing test suite should still pass with no behavior change. No new tests are needed, since a clean compile is what pins the change down.